The Position_Id combo in the HR grid is set up with the ComboComCustomType mode. That leaves it out of step with the other HR, PR and SI screens, which are moving to standard display modes. Position_Id should instead show only the job's name, matching how related lookups display across the application.

Right now the grid sets up Position_Id as a multi-column combo over the DM_JOB table, keyed on "Job_Code", with ComboComType.ComboComCustomType. The neighbouring screens are being moved off ad hoc modes like ReadOnly, NonEditable, Grid, Resource and PARENT_ID. Most go to NameOnly, and a few id fields go to IDOnly. For a position lookup, users want the readable name rather than a code, so NameOnly fits. I still need to check what ComboComCustomType did exactly, since it may have carried custom formatting that is now lost. I also need to check how NameOnly picks the column it shows from DM_JOB.

The rest of the call stays as it is: the table, the "Job_Code" argument, the field name and the trailing flag that evaluates to false. DM_JOB still has to be loaded into the DataSet before this runs. A test should open the grid with DM_JOB loaded and confirm that Position_Id cells show the job name while the stored value stays unchanged.